This game-state source file does not compile, because its using directives import names that are not namespaces. That blocks the whole scripts assembly, including the start-up tests. It should build again without changing what the code does.

The file opens with directives such as using Platforms.Post, using Gamemaker.AchievmentSystem.AchievmentSimple and using Battleships.Baza.BazaUpgrade. Those are probably classes rather than namespaces, so a plain using on them is an error. The members the file draws from them need using static instead. Several other imports are probably dead or unresolvable: Gamemaker.ScreenSystem, Platforms.Share, ChanceSystem, MatchSystem, BookSystem, SoundSystem and LocalizeSystem. I drop them rather than add empty namespaces to satisfy the compiler, since nothing here needs them.

With using static, any member name that clashes with another imported type could become ambiguous. So I still need to check the members this file uses from Post, AchievmentSimple and BazaUpgrade. Sibling files have the same broken imports and need the same treatment. The test to pin down is the start flow. It should configure the local server, sign in a free user and end in StateLoadGame, which needs the assembly to compile first.